The comments around the position and order checks refer to properties that no longer exist. They mention DefaultPrice and DefaultQuantity, but the code reads OrderGateway.PositionCount and OrderGateway.OrderCount. A reader trying to follow the gating rules (negative aborts, zero skips, positive closes or locks) is sent looking for the wrong values. The comments should name the properties the code actually checks, in every file that has them.

In this method, each branch tests OrderGateway.PositionCount or OrderGateway.OrderCount against zero. Negative returns early, positive closes positions or cancels orders, and after the awaits a positive PositionCount disables the settings controls including StartButton. The comments describe that logic correctly, but they call the values DefaultPrice and DefaultQuantity. Most likely the properties were renamed at some point and the comments were never updated. The stale names matter here because the comments explain that the same check is read twice. The later read can see a value that turned negative during the awaits, and that only makes sense if the reader knows which property is meant.

My fix is to rename the references in the comments and leave the code alone. The behaviour is fine. The one problem is that the prose names the wrong properties. The same stale wording appears in other handlers: the post-start heartbeat check, the hedging-off position check, and the status-grid refresh that locks controls. I'll correct those too, so no comment anywhere still says DefaultPrice where PositionCount is read. I'll also search the project for any other leftover DefaultPrice or DefaultQuantity mentions. No test is needed, because nothing executable changes.